The conformance check for question and dimension extra values misses real errors. A stored value passes as long as it appears in the allowed list of any extra field, not only the field it is stored under. So a value that is valid for one field but stored under another field goes unreported. The check should accept a value only if it is one of the allowed values for its own field. This applies to questions, wrapping questions, window dimensions and dimensions, so that bad extra values are flagged before they cause trouble downstream.

The rule builds one batch of SELECT statements in `strbQuery`. Four of them follow the same pattern: read `QuestionExtraValues`, join to `Questions`, `WrappingQuestions`, `WindowDimensions` or `Dimensions`, and keep rows where `EV.Value NOT IN` a subquery. That subquery joins `QuestionExtraFieldValues` to `QuestionExtraFields` and returns every `FieldValue` for every field. Nothing ties it to `EV.FieldName`, and the comment above the first query says as much. A value that is legal for any field therefore passes everywhere. The join to `QuestionExtraFields` does nothing useful in its current form.

The fix is to correlate the subquery with the outer row. I'll add `WHERE EF.FieldName = EV.FieldName` so the allowed set is only the values of the field the row is stored under. The join to `QuestionExtraFields` already exists, so the field name is available and no new join is needed. I could rewrite this as `NOT EXISTS` or as a LEFT JOIN with a null check. That would change the query's shape in four places and would behave differently when a `FieldValue` is NULL. Adding the correlation keeps each statement's structure and result columns the same, and it is the smallest fix. The comment on the first query also needs rewriting to describe the new, narrower meaning.

All four statements carry the identical subquery, so all four must change the same way. If I change only some, the rule will be strict for some entities and lax for others. The later statements in the batch, starting with the `CROSS JOIN QuestionExtraFields` one, answer a different question (fields with no value recorded for a question). They don't use this subquery, so they stay as they are.

There are edge cases to weigh. If a field has no rows in `QuestionExtraFieldValues`, the correlated subquery is empty, and `NOT IN` an empty set is true. Every value stored under that field will now be reported. Before, such a value passed if it happened to match another field's allowed value. That is probably right for fields meant to have a closed list. I still need to check whether any extra fields are free text with no defined values, because the rule would now flag them in bulk. NULL handling also needs care. If any matching `FieldValue` is NULL, `NOT IN` evaluates to unknown and that field's rows are silently skipped. The old query had the same weakness, but it now applies per field. Whether `FieldName` comparison is case-sensitive depends on the database collation, which is worth a check. If the same `FieldName` appears twice in `QuestionExtraFields`, the allowed set becomes the union of both entries' values, which seems acceptable.

Whatever reads these result sets should not need to change, because each statement still returns the same columns in the same order. The display name, field name and value still come back as before.

A test should insert two extra fields with disjoint allowed values. It should then store a value that is allowed for the first field under the second field, for each of the four entity tables, and assert that the rule reports it. It should also assert that a value stored under its own field is still not reported. A further case should cover a field with no allowed values, so the new reporting behaviour is recorded on purpose rather than found by accident.